Day and hour lengths in seconds are written as bare literals, such as 86400, 3600 and 24*3600, across the game code, including the news timing in NewsManager. These should come from one shared definition, so that time arithmetic reads clearly and stays consistent everywhere.

In NewsManager, a news item's end time is the game time plus a random day count between nVO.time1 and nVO.time2, times 86400. Its effect time is the game time plus nVO.delay times 86400. Both treat a day as 86400 seconds and write that number inline. The same number, 3600, and products like 24*3600 recur in GameManager, StoreUI, FairUI, StationUI, RecruitListUI and others. The meaning stays implicit, and a typo in any one copy would quietly desynchronise a timer.

I am routing all of these except FairUI's 60 * 60 * 24 through shared GameConst values: OneDaySec, OneHourSec, and OneWeekSec for the week spans. I am not adding per-class constants. The values must be exactly 86400 and 3600, so results such as endTime and effectTime are unchanged. The random range bounds and the delay multiplication stay as they are. A test should pin that a given delay and time range produce the same endTime and effectTime values as before.